The Android client still imports the core service namespaces under the old PELTATRA name. Those services now live under a SPOTAPI namespace, so the Android files have to point at the new location to keep building and to match the rest of the codebase.

This file in the FreeCleaning UI pulls in SPOT.Mobile.Client.Core.Services.PELTATRA and its Models sub-namespace. The core service layer is probably being renamed from PELTATRA to SPOTAPI, with the same types kept. If so, these using directives stop resolving and everything that relies on them breaks at compile time. I could add namespace aliases or a compatibility shim in core so the old name keeps working. That would only keep the old name around, so I'm updating the directives directly instead, to SPOTAPI and SPOTAPI.Models. The Button alias and the other usings stay as they are.

The same edit has to go into every Android file that references either namespace: coupon, locker drop, sign-up, stores, orders and others. Some import only Models, some import both. I still need to search the whole project for leftover PELTATRA references, including fully qualified type names outside using lines. A successful build of the Android project is the check that matters, because no behaviour changes.